The SHARC algorithm blocks each report source type and processing type using their own ad hoc enum members (Csource, SampleBased, Native, Assembly, FRAME_BASED and so on). The reported values should be consistent across the plugins so that the tool can classify every block the same way.

This gain block in the Sharc.Block namespace reports its SourceType as EAlgorithmSource.Csource and its ProcessingType as EProcessingType.SampleBased. Its sibling plugins use a scattered mix of member names for what are probably the same ideas: Internal, INTERNAL, Original, CCode, Assembly for the source, and Frame, FRAME_BASED, GenericBlock, Setup for the processing. The enums are being cut down to a small shared vocabulary, InternalC for the source and Sample or Block for processing. So this block should report InternalC and Sample. It genuinely processes sample by sample, so I map it to Sample and not to Block.

The related gain block with the memory-size property now returns InternalC on both branches of its ternary. That branch is probably redundant, but I leave it as it is here. Any other code that switches on the old enum members still needs checking so it compiles. Saved designs that store these values also need checking. A test should assert that each plugin reports InternalC, and that the sample-based gain blocks report Sample while the frame-based ones report Block.